The receipt-closing and long-name code uses throwaway local names: `sum1`/`sum2` for the two totals placed in the COMP command, and `s` for the truncated FINF name. These names say nothing about their contents, and `s` is the same name `AddPayment` uses for its parameter. The locals should have descriptive names, the same in both files. Behaviour must not change.

In the close routine, two ten-digit hundredths values are computed. The first is from `ForcedRetailSum ?? Sum` and the second from `ForcedReturnSum ?? SumReturn`. Both are passed as the second and third arguments of the COMP format string, after a leading null and ahead of P3, P2, P1, P0 and RRN. They sit in locals called `sum1` and `sum2`, so a reader has to check the right-hand side to know which is the sale total and which is the refund total. I'm renaming them to `sale_sum` and `refund_sum`. In `LongName`, the name truncated to 86 characters sits in `s`, and that name is easy to confuse with the `s` parameter of `AddPayment` right below. I'm calling it `cut_name`. The other file's `LongName` uses `Name1`, and I'm renaming that to `cut_name` too so both read alike.

This is a pure rename. The truncation logic is left as it is in each file, and the format strings and argument order are untouched. Because of that, the built COMP string and the FINF command text come out identical. A test could still check two things: that COMP keeps the sale total before the refund total, and that a null or an over-86-character name reaches FINF unchanged or cut to 86 characters.